Loading a creditor invoice export header by ID still builds its SQL by joining the ID into the query text. The other record lookups now pass values as query parameters. This one should do the same, and callers should get the same header back as they do today.

GetFMS_CreditorInvoiceExportHeader currently appends lExportHeaderID straight onto the SELECT text and calls the single-argument GetDataSet. The neighbouring lookups being converted (GL account, bank deposit, job process, batch card) use the GetDataSet overload that takes the SQL, a table name of "Table" and a Hashtable of named parameters. I'll match that here with a WHERE [ID] = @ID placeholder. The value is a Long, so concatenation works. Keeping one pattern across all these lookups still matters: values reach the database as typed parameters instead of formatted text, and the query text stays the same from call to call.

Everything after the query stays as it is. That covers the DatasetIsEmpty switch, the error-handler branch and the population of typHeader. I should confirm the parameterised overload fills its table at Tables(0), as the other callers expect, because the code that follows probably reads from there. An ID of zero, a negative ID or an unknown ID should still go down the empty-result path rather than raising an error. A test should check two things: an existing header loads with the same field values as before, and an unknown ID gives back an empty header without an error.